When a dungeon ends and the player leaves the result screen, two things go wrong. Heroes obtained during the battle never get their new-hero effect played on exit. A failed run also leaves its fail sequence object behind, because only the win sequence is cleaned up. Both outcomes should behave alike: every finish sequence is removed on exit, and newly gained heroes always get their effect.

In the exit method, the code calls MapScene.QuitBattle, then ClearGoodsGetInWar, then ClearWinAndFailSeq. After that, when Battle.Instance is not null, it loops over the war's gains and calls Utils.Instance.PlayNewHeroEffect for each one. The clear runs before the loop reads the list, so the loop always finds it empty, and the trailing listGoodsGetInWar.Clear() does nothing useful. I'll drop the early clear and the redundant Clear(), and put a single ClearGoodsGetInWar call after the loop. That way the list is emptied only once the effects have been queued. I'm keeping the call through Instance() to match the existing style. I should also check that ClearGoodsGetInWar does nothing else that has to happen before ClearWinAndFailSeq or the loop.

The second bug is in how the finish sequence is built. The object is renamed to "SeqWinAndFail" only inside the seqDunFinishName == "SeqWin" branch, and ClearWinAndFailSeq probably finds the object by that name. A fail sequence keeps its prefab name and survives. I'll move the rename above the branch so both sequences get it, and leave the win-only star setup inside the branch.

A test should cover a win that awards a new hero, checking that the effect fires on exit and the list ends up empty. A second test should cover a fail, checking that no sequence object remains after exit.